The game-window test harness cannot tell a finished script from a window that closed early. If the game exits on its own partway through an ordinary script, the test still passes. The exit tests only catch a window that stays open because they end in a hand-written Assert.Fail. Also, a hung game child is never stopped: the parent blocks reading its output, so the time limit never applies and the run stalls. I want both outcomes checked explicitly, for both kinds of test, and a hung game killed and reported as a clear failure.

Today `Run` adds a `GameDriver` component and calls `game.Run()`. When the script's enumerator runs out, `Update` calls `Game.Exit()`, and nothing afterwards asks why the window closed. So a script that never reached its last line looks the same as one that did. The exit tests work around this by waiting 300 frames and then calling `Assert.Fail`, which only runs if the script resumes. I'll have `Update` set a `finished` flag just before it calls `Exit`. `Run` keeps the driver it creates and asserts on that flag after `game.Run()` returns. Ordinary scripts must have finished. Scripts that close the window themselves, marked by a new `closesTheWindow` argument, must not have finished. That lets me drop the trailing `Assert.Fail` calls and pass `true` from the two exit tests. The `setUp` parameter goes away in the new signature, so I need to check that no caller still passes one.

In `RunChild` the parent reads stderr asynchronously but reads stdout with a blocking `ReadToEnd` before `WaitForExit`. A hung child never closes stdout, so the 300000 ms wait is never reached. I'll read both streams asynchronously, then wait on a named limit of 120000 ms. If the wait runs out, I kill the child together with its process tree and fail with the test name and the limit in seconds. Otherwise I keep the exit-code assertion, showing both streams' output on failure. Reading both streams asynchronously also avoids a full pipe on either one blocking the child.

Tests should pin down three cases. A normal script that runs to its end passes. An exit test whose window stays open fails with "did not close". A game that exits early fails with "closed before the script's end". The doc comment on `Run` also has to lose its promise of a time limit there.